The QR scanner view model keeps the flashlight and sound state in static flags whose names say the opposite of what they hold. The "visible flash off" flag is true when the torch should be on, and the "visible volume off" flag is true when sound is on; a doc comment even has to warn "despite its name". Nearby code also uses throwaway names like `items1`, `lst1`, `myArr` and `temp`, and the barcode handler calls its event-args parameter `sender`. I want these names to say what they mean, with no change in behaviour, so the toggle logic stops being easy to misread.

Right now two private static flags drive the scanner's torch and sound icons. `bIsVisibleFlashOff` is loaded from `AppSetting.QRLight` in `OnPageLoad`. A true value there picks the flash_on icon, and the torch handlers treat true as "torch should be lit". On non-Android platforms the toggle calls `TurnOnAsync` when the flag is false, then flips both the setting and the flag together. `bIsVisibleVolumeOff` works the same way for `AppSetting.QRSound`: true shows volume_up. So both names are inverted compared with what they store. Every reader has to fight the name, and the sound flag's comment exists only to say so.

The fix I want is a plain rename of each flag to a positive name that matches the stored meaning: "flash is on" and "sound is on". The bare boolean stays as it is. I am not inverting the stored value to fit the old names, because the flags mirror the persisted `AppSetting` values directly through `AppSetting.QRLight = flag = !AppSetting.QRLight`. Inverting them would mean negating every read and every assignment, and any missed spot would silently flip the torch or the sound. Renaming keeps every condition and every assignment exactly as it is. I will trim the sound doc comment so it no longer says "despite its name". The flash comment already reads correctly.

While I'm here I'll tidy the list-name action sheet code. The null-initialised `items1`, which is assigned once, can go. `lst1` and `myArr` become names that describe their contents: the lists marked `UseThisList`, and their names. The array goes straight into `DisplayActionSheet`. The lookup chain through `AccountsInfo.Find(...)` stays the same, including how it behaves when no account matches. In the write-popup path, the `temp` string that strips a trailing "\n" can be inlined into the assignment. The check that guards `Substring` comes before it and does not change.

`BarcodesDetected` takes an `object` that it casts to `BarcodeDetectionEventArgs`, yet the parameter is called `sender`. That suggests the event source, not the args. I'll rename it to `args`. The method is public, so I still need to check that no caller passes this argument by name. A positional call or a method-group subscription is unaffected. The image-source properties such as `ImgSrcFlashoff` and `ImgSrcVolumeUp` are probably bound from XAML. I'll leave their names alone so no binding breaks. The flags being renamed are private, so no bindings refer to them.

Edge cases are mostly about keeping semantics. Both flags stay static, so state is still shared across instances. The icon choice in the toggle handlers still uses the pre-flip value: the flash toggle shows flash_off when the flag is currently true, and the volume toggle shows volume_up when the flag is currently false. I must rename every read in the torch-on and torch-off handlers and the non-Android branch of the toggle, so none of them is left pointing at a removed field. The compiler will catch any I miss, since the old names will no longer exist.

A test should pin down behaviour that must not move. With the light setting true on load, the flash_on icon is shown. One toggle sets `AppSetting.QRLight` to false and shows flash_off. The same holds for the sound setting and the volume icons. The action sheet should still list only the list names marked for use, in the same order. A scanned value ending in a newline should still reach the write popup without that newline.